The ResourceResult and ServiceResult status values from the print service have been renamed. The resource manager's density-adjust profile delete still compares against the old names for success, in-use and locked, so it no longer lines up with the service contract. It must follow the current names so that delete keeps branching on the service's actual results.

Right now the delete callback in DeleteDensityAdjustProfile tests the result against ResourceResult.Success, Err_InUse and Err_Locket. Those members are being renamed in the print service to OK, RscUsing and RscLocked, so this code has to move to the new names. The other old names follow the same scheme: Err_ExistSameName and AlreadyExists become RscExist, Err_MaxEntry and MaxEntry become RscMaxEntry, Err_DiskFull becomes DiskFull, Err_Other and GeneralError become Error, and ServiceResult.Success becomes OK. I'm doing a straight rename rather than adding aliases or a mapping layer. It keeps a single vocabulary, and nothing in the branching needs to change.

The logic stays exactly as it is. On success the next name is tried without force. The in-use and locked branches still run only when force is false. A locked profile is still never forced. I still need to check the other callers of these enums across the project, including the edit, import and upload paths, for leftover old names. A test should confirm that each delete result still reaches the same branch and that a forced retry failure still lands in the general error handling.